On the locker-content screen, typing in the search box before the stock list has finished loading can fail, because the filter runs against a list that does not exist yet. Searching early should just show an empty result, and the full list once loaded.

Today `_artStocksSource` starts out null and is only filled by LoadData. ApplyFilter can run from OnSearchChanged before that happens. With an empty Search it hands `_artStocksSource` straight to `ArtStocks.ReplaceRange`, and the non-empty branch presumably filters the same field. Either path then works on null, which probably throws or leaves the collection in a bad state. The existing comment already says ApplyFilter can run before LoadData, so the ordering is known and expected, not a race I can close.

I could add a null check inside ApplyFilter. Instead I initialise the field to an empty list. That covers every reader of the field, not just this method, and "not loaded yet" then behaves like "nothing to show". I also extend the comment to say the source is empty at that point. It is worth checking whether any code tests `_artStocksSource` for null to mean "not loaded", since that check would stop working. A test should set Search, both empty and non-empty, before LoadData and expect no exception and an empty `ArtStocks`.